After a batch of ID Authentication (GTIDA) commands is cleared from the queue, its execute-all handler apparently stays attached, so a later batch such as the FFC write can raise extra message boxes. The test helper only records the last message, so this cannot be caught. Tests need to see every message box shown during a session.

The DeviceSession helper watches for a visible GVMessageBox and copies its LB_Message text into LastMessage, then answers it. Each new box overwrites the last one. A test that waits for LastMessage to be non-empty and compares it can therefore pass even when an earlier stray box appeared. Clearing the queue removes the read and execute-all handlers from OnExecuteATCommand, but the GTIDA one is missing from that list. So an ID Authentication batch started and then cleared probably keeps its handler and interferes with the next batch, e.g. by counting the FFC commands as its own and showing its own completion message.

Changing what LastMessage means would break existing assertions. Instead I keep LastMessage as is and add a Messages list that gets every text alongside it. The FFC test can then start and clear a GTIDA batch first, then assert both the expected FFC success text and that exactly one message appeared. The clear-queue path must also detach MainForm_OnExecuteGTIDAAllCommand.